On Mono, printing the bingo cards or the call list after first opening its print preview does not reliably reach the printer, and Mono's printer graphics misplace and clip text drawn inside rectangles. Printing should produce correct pages whether or not preview was used first.

Right now the print menu handlers just call Print() on printBingoCardsDocument and printCallListDocument. Whatever PrintController is on the document is used as-is. On Mono, the preview leaves its own controller attached, so a later Print() probably renders into that preview machinery instead of sending a job. Even when a job does go out, Mono's printer Graphics misdraws text laid out in rectangles, and every page here does that. Assigning a fresh controller just before each Print() fixes both problems. It replaces whatever the preview left behind, and it draws each page onto an in-memory bitmap that is then sent as an image. Bitmap rendering of text is correct on Mono. That is why I would do this rather than patch the layout code.

The BitmapPrintController renders at twice the page's hundredths of an inch, so about 200 dpi. It disposes the page Graphics and bitmap at the end of each page. A test should open the preview, then print, for both documents. Through cups-pdf it should check that exactly two new PDF files appear in $HOME/PDF.